The schema controller is called under a mix of old and unclear method names, such as ShowAsModifed, OpenDependencyWindowFor, O7 and eie. Callers across the designer GUI should reach the controller through one consistent, readable set of names. The aim is code that is easier to follow and maintain, with no change in how renaming objects or opening their dependencies behaves.

In this tree/list browser, the AfterLabelEdit handlers for the tree and the list view pick the edited object. They take it from the selected node's or selected item's Tag when there is one, then call SchemaController.ShowAsModifed(modified, true). The dependency menu handlers pass the selected Tag, when it is non-null, to OpenDependencyWindowFor. The controller is probably getting a consistent API right now, so these calls have to follow it. Label edits go to RefreshDesignerInfo(modified, true), and dependency requests go to ShowDependencies. ShowDependencies is the same entry point the collection editor uses in place of its unclear O7 call.

I am only renaming call sites. The null checks, the choice of Tag, and the true argument all stay as they are. Keeping the old names as wrappers would leave the duplication in place, so I won't do that. What still needs a look is whether RefreshDesignerInfo marks the schema as modified the way ShowAsModifed did. A test should confirm two things: renaming a node in either view still flags the schema as changed, and the dependency command still opens for the selected object.